Print-document scripts and expressions are evaluated under inconsistent user types across the print-doc visual code. The document script here uses InSource, while other places use User, Short, SOURCE, uVirtual or TShowForUser. All print-time evaluation should run under the single accountant user type, tuBuhgalter, so it behaves the same everywhere.

Right now, when GetDocumentScript returns a non-empty string, this code runs it through fEvaluator.ExecuteAlgoritm with TTypeUser.InSource. It passes meCalculate, mcForExecute and false as the last flag. Elsewhere in the print-doc code the same evaluator is called with a mix of other TTypeUser values. Some of those names are unclear, such as Short, SOURCE and TShowForUser, and it is not obvious whether they are even members the evaluator recognises. The type probably decides which functions and data the script may reach. So a document script could behave differently depending on which print path ran it. I want every call to use tuBuhgalter.

I change only the TTypeUser argument. The mode, the condition and the final boolean stay as they are, because the other arguments are not part of the inconsistency. The same swap is needed at every other ExecuteAlgoritm call site in this namespace: the other document script call, cell expressions, alignment, page names, part names, conditions, count formulas and attribute evaluation. A test should run a document script that works under the accountant type. It should check that the result is the same here as through the other print paths.